A queued Game Center achievement whose stored value is 0 is never reported, but it also never leaves the queue. The queue then never empties, and the saved copy keeps it across restarts. A zero entry should drop out quietly, while the achievements queued with it are still sent.

The current peer test queues only "Win_with_Rook" at 100. It checks that Queued equals exactly that name while the achievement is not completed. After a restart it waits 7 and expects an empty queue with the achievement completed. Because of that, the zero-value path is never exercised. The GameCenter loop releases SendingAchievement for a zero entry but leaves it in QueuedAchievements. So a zero entry would keep Queued from ever reaching "". I am changing that loop so the zero entry is removed and the saved queue is written again. I pin this down by also queuing "Win_with_Pawn" at 0.

With two entries, the exact match on Queued before the restart no longer fits, so I check that it contains "Win_with_Rook". After the restart the loop has two entries to work through, so I give it the same 13 as before the restart instead of 7. The test should then require an empty queue, "Win_with_Rook" completed and "Win_with_Pawn" not completed. That last check shows the zero entry was dropped without being reported.